Safety colouring in an open editor is out of date. If a document is opened before the CRC is stored and the project is built, its instance colours and parameter marks do not reflect that build; users must reopen and rebuild. One safety instance, `delay`, also gets no SafetyVariable colour. Colouring should follow the latest build and cover every safety instance.

Today the test for safety colouring has to run `store-crc` and `build`, then `Open`, then `build` again before `st marks` gives the expected lexems and marks. That suggests the colouring data for a document is only worked out when a build runs while the document is already open. A build that runs before the open, or a CRC store after it, probably does not push fresh safety information to the open document. The expected output also leaves out `delay`. So some safety instance in the plant project is not being classified as SafetyVariable, probably because the build-side lookup misses it.

I would rather have the build and the CRC store refresh the safety colouring of every open document than have opening a document trigger its own rebuild. That keeps one source of truth. The test should follow the natural order: open first, store the CRC, build once, then read the marks. It should expect latch, timer, delay and valve with the right kinds, and keep the two existing parameter marks. Other tests that depend on the old open-then-rebuild order probably need a look.